When the fixture list is dragged past its last row, or the other way past its first, it should glide back to the edge at a steady speed. Today it jumps straight to the edge on the next frame, so the return looks like a snap.

In the uniform-run branch of UI_FixtureItemList, Move_Top moves the list up by MoveSpeed * Time.deltaTime and then checks whether y is above MaxY. Move_Down does the mirror image against MinY. This branch only runs once the list is already past a bound, so the step pushes it further out. The check then passes at once, and the list is corrected to the edge in that same frame. The correction is meant as a final trim, but it ends up doing the whole return in one go.

The fix flips the sign of the step and the direction of the comparison in both cases. Move_Top steps down until y drops below MaxY, and Move_Down steps up until y rises above MinY. The existing trim then lands the list exactly on the bound and clears beginUniformRunTrigger.

The standing and training lists probably share this logic and need the same change. A test should release an overscrolled list, check that it sits partway back after the release, then run more frames and check that it rests exactly on the bound.